The shop entity's timer code is cluttered with casts to long that add nothing and make the deadline logic harder to read. It should be tidied as part of a wider cleanup, with the shop's state timing and advancement behaving exactly as before.

In EntityShop, the timer handling casts Clocks.time to long when it restarts a deadline. This happens when more than 86400 seconds remain, which is treated as invalid. The code also writes and compares the no-countdown sentinel as (long)-1. A nearby unchanged line already computes Clocks.time + currentState.timer with no cast. So Clocks.time is probably already an integral type that assigns to currentTimer cleanly, and that cast is noise. A plain -1 literal widens implicitly on assignment and in the equality check, so the sentinel keeps the same value and meaning. I'm dropping the casts rather than adding a named sentinel constant, because the aim is only to remove clutter, not to change any interface.

There is one edge case. If Clocks.time turns out to be a floating type, removing its cast will not compile. That needs a quick check. Other files get similar cleanups: redundant casts, an unused local, inlined locals and a rename. A test should confirm two things. First, a state with no countdown sets currentTimer to -1 and calls NextState on success. Second, a remaining time over a day resets the deadline to the state's full timer from now.